Two local variables in this class have misleading names. One is a height-scale factor that carries a member-style "m" prefix. The other is a loop bound named "curminerRow", which reads like a typo and hides that it holds the configured row count. Both should get clear names so the screen-scaling and brick-arrangement code is easier to read, with behaviour unchanged.

In the setup code, a local named mHeightScale holds Screen.height divided by the design height. ScreenBorderSize then uses it to express the screen width in design units. The "m" prefix usually marks a member field, so a reader may think it is shared state when it is only a local. I'll rename it heightScale and update its one use in the ScreenBorderSize expression. In the counting loop, curminerRow is set once from CurLevelPopodinoModeBrickArrangeCountConfig.Row and is only used as the upper bound for row. rowCount says what it is.

I'm renaming rather than inlining the config access into the loop condition. Keeping the value in a local means the property is read once, as it is now. Both are locals, so nothing outside these methods refers to them, and no other file needs touching. Any naming clash in the surrounding scope should be caught at compile time. The arithmetic and loop bounds stay identical. Any tests that check ScreenBorderSize and the total from that loop should still pass unchanged, and those two values are what a test would pin down.